The IMAGENS tests check that registered DVRs are listed and that a failed login reports the SDK's error. Nothing checks that the monitoring desk's message opens the right client's DVR. That path matters most when the main screen has been opened, closed and opened again in the same session. It is easy to break there if the desk's messages stay tied to a screen that no longer exists. I want a test that sends the desk's message to a freshly reopened screen and confirms the client's DVR is opened.

Today ComDVRAberto registers a client with one DVR of the given brand. It opens IMAGENS with that DVR focused, hands the form and grid to the test, and cleans up afterwards. The client code comes from new Random().Next(100000, int.MaxValue), so it always has at least six digits. The desk's message carries the client code in a fixed five-digit field, so none of those codes could be sent in it. I narrow the range to Next(10000, 100000), which always gives exactly five digits. That shrinks the space of codes, so it probably raises the odds of colliding with an existing client. That still needs a look against the test database, but the cleanup in the helper should keep the tests' own leftovers out of the way.

The new test first creates a frmPrincipal, shows it and closes it, and only then opens IMAGENS through the helper on a second instance. Whatever listens for the desk is probably set up per screen. A listener left bound to the first, disposed screen would swallow the message or act on the wrong form, and a test on a single instance would never show that. I send the message over UDP to 127.0.0.1 on port 7650, in the layout I note in a comment. The fields are the DVR count (2 digits), client code (5), extension (10), view flag (2) and channel (2). The client code comes from the focused PRT_DVRDTO in the grid, formatted D5.

The handling is asynchronous, so inside Tela.Fechando I pump Application.DoEvents in 20 ms steps. I stop when the lblTituloCliente label contains "DVR PORTARIA", or after ten seconds at most. I use that title change as the sign that the client's DVR was reached, rather than sleeping a fixed time.

The DVR is an INTELBRAS one that cannot actually log in. So the assertion pins the observable outcome: the only text captured is the MessageBoxForm with "Erro ao efetuar login no DVR.". If the message is ignored or lands on the closed screen, that error never appears and the test fails. The new usings cover the sockets, encoding, threading and LabelControl types.